In the current-account (cuenta corriente) report, movements inside the requested date range come out in whatever order the source list happens to have. This makes the running balance jump around and read as nonsense. Movements in the period should be listed chronologically. Entries with the same date should follow the order of their fiscal voucher number, so the running balance reads naturally and repeated runs give the same result.

Both report builders take `listado` and keep the entries with `F_Comprobante` from `FechaDesde` (inclusive) up to `FechaHasta` (exclusive). They then walk the filtered list and carry `saldo` forward from `saldoAnterior`. Nothing sorts that list. The order of the running balance therefore depends on how the caller or the query put the items together, which is probably insertion or storage order rather than date. The second builder also sums everything before `FechaDesde` into `saldoAnterior`. That sum does not depend on order, so it can stay as it is. Only the filtered period needs ordering.

I'll sort the filtered sequence by `F_Comprobante`, then by `N_ComprobanteFiscal_Editado` as a tie-breaker, right where each `listadoFiltrado` is built. That way the loop that accumulates `saldo` sees the sorted order. Sorting in the callers would mean every caller has to remember to do it. `N_ComprobanteFiscal_Editado` is probably a string, so the order is lexical. That is fine if the number is zero-padded, but I should check how it is formatted. Null voucher numbers sort first. A test should feed unordered rows, including two on the same date, and check both the row order and the running balance on each row.